The sign-in manager in AccountController is misspelled as "singInManager", both as a private field and as a constructor parameter. That makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behavior.

AccountController takes a SignInManager<AppUser> through its constructor and stores it in a private readonly field. The field is spelled _singInManager and the parameter singInManager. The login path calls CheckPasswordSignInAsync on that field with the user, loginDto.Password and false, and on success returns CreateUserObject. The typo is purely cosmetic, but it confuses anyone grepping for "signIn" and invites more misspellings later.

I'll rename the field to _signInManager and the parameter to signInManager, and update the constructor assignment and the login call. Dependency injection resolves constructor arguments by type, not by parameter name, so renaming the parameter shouldn't affect registration. Any other uses of the old field name later in the class would fail to compile, so the build itself confirms the rename is complete. No new test is needed. The existing login tests should pass unchanged, and the app should still start and construct the controller.